When a store supports more than one currency and a shopper switches to, say, EUR, PayPal should charge them in that currency, at the amount they saw converted at the store's rate. Otherwise they are charged an amount they were not shown. The order should stay recorded in the primary currency and be marked paid. The amount check on capture should accept the converted amount and not log a "does not match" note.

Right now the PayPal flow probably sends the order total in the store's primary currency no matter which currency the shopper picked. The check that compares the captured amount with the order total is probably written against that primary amount too. If I only change the currency and amount sent to PayPal, that check would see EUR 27.60 against an order total of 30 and add a "does not match" note, or worse, refuse to mark the order paid. So the conversion has to be applied the same way in two places. One is where the PayPal order is built from the customer's currency and rate. The other is where the capture result is checked against the order: it should compare against the order total converted into the order's customer currency, not against the raw total. I would do the conversion through the store's currency service rather than by multiplying by the rate by hand, so rounding matches what the shopper saw. PayPal wants two decimals for EUR, and the test expects the value string "27.60".

The test should run in authorize-and-capture mode with the confirm page off and multi-currency switched on. It switches the shopper to EUR through the change-currency endpoint and pays for BOOK-1. It should then check three things: the order is Paid with a total of 30 in the primary currency, the PayPal capture reports currency EUR and value 27.60, and no mismatch note was logged. Because the currency choice and the setting persist for the shared fixture, the test must switch back to USD and turn multi-currency off in a finally block so other tests are not affected.